The battle-playing test helper picks answers by loop step rather than by the choices actually offered. Its taps through the talk shift which answer lands on each choice, and a lone choice in an unexpected slot goes unanswered. Tests should give a sequence of answers that is followed choice by choice, so battles finish reliably.

Today PlayBattle takes a Func<int, string> keyed on the loop index. It clicks that answer only if it is shown, otherwise it taps TalkWindow. Every talk tap and every wait advances the index, so the answer used at a given choice depends on how many talk lines came before it. When the game offers a single choice in a different slot from the one the index yields, nothing is picked. The loop keeps tapping and can use up its steps without leaving Scene_Battle. I'll have it take a string array and keep its own counter of choices made. Each pass finds which of Answer1–Answer3 are shown and clicks the next answer in turn if present, else the first shown slot. The counter advances only when a choice is clicked, which is why a plain array fits better than an index-taking Func.

I'll raise the default step limit to 400. The callers in ScreenTests change to arrays, and the lose test keeps its limit of 40. The answer is looked up even when no choice is shown, so an empty array would fail on the modulo. Callers must pass at least one answer. The Where/ToList calls need System.Linq in scope, which I still need to check. Tests should pin down that a battle played this way reaches Scene_Result. They should also check that the saved command and skill totals grow across two won battles.